The card picker used by Search and Discard mishandles burnt cards and small hands. When Search is used, its view lists the deck, the draw pile and the burnt Search itself. Picking that burnt Search should bring it back into the hand still marked as burnt and leave the draw pile untouched. When Discard shows the hand, each card should keep its burn mark. Opening the draw or discard pile afterwards must not show burn marks left over from an earlier view. Discard should also never ask for more cards than the hand holds besides itself. With one other card in hand, picking that one card should close the view and leave the hand empty, not leave the player stuck.

The current test for the picker only picks the first card Search offers, the top of the draw pile. It then expects the deck count to drop to "1" and the discard pile to show four cards: Search, Discard and the two thrown away. It never picks the burnt Search that the view lists third. It compares the Discard view to the hand by name only, so a lost burn mark would pass. It also never checks the burn marks in a pile view opened after a view that held a burnt card. These are the paths where I expect the picker to go wrong. The view cards are probably reused objects whose isBurn flag is set for a burnt entry and never cleared. Taking a card from the used or burnt pile probably goes through the same draw path as the deck, and that path probably drops the burn state.

I want the fix in the card view and the draw path, not in the test. The burn state should travel with the card the player picks, and each card view should set isBurn from its card every time it is filled, not only when the card is burnt. Clearing the flag only when the view closes would be a narrower fix. It would still go wrong if a view is refilled without closing, so setting the flag both ways on every fill is the safer choice.

For Discard, the number of picks needed is probably fixed at two today. With a hand of Discard and one other card, the view would wait for a second click that can never come. The count has to be capped by the cards in hand other than Discard. The cap should count only the cards the view actually shows, which is the hand without Discard.

The test should pick the burnt Search by its index. It should then check that the hand holds five cards, that exactly one Search in the hand is burnt, and that the deck count stays "2". For Discard, it should compare name plus isBurn for every card and check that the Used count reads "3". The discard pile should show Discard as burnt and the two thrown cards as not burnt. Going back and opening the Deck view should show two cards with no burn. A separate test should use a savDeck1 of only Discard and one other card. It should check that a single card is shown, that one click closes the view, and that the hand ends up empty.